The Lua wrapper classes for Unity types, such as the Screen wrapper, are full of casts that do nothing. Values from `LuaDLL.lua_toboolean` are cast to `System.Boolean`, and values from `LuaDLL.lua_tointeger` are cast to `System.Int32`, even though they already have those types. This clutters every setter and method wrapper, triggers redundant-cast warnings, and makes the real conversions (for example double to float) hard to spot. I'd like these wrappers cleaned up so that only meaningful conversions remain. Nothing visible to Lua scripts should change.

In the Screen wrapper, each property setter reads the first Lua argument and assigns it straight to a Unity static property, with a type cast in between. This covers `autorotateToLandscapeLeft`, `fullScreen`, `lockCursor`, `showCursor`, `sleepTimeout` and the others. `SetResolution` works the same way: it reads four arguments into locals, casting each one, before calling `UnityEngine.Screen.SetResolution`. Every bool read is wrapped in `(System.Boolean)` and every integer read in `(System.Int32)`.

These casts are only redundant if the `LuaDLL` functions already return exactly those types. So I need to confirm the signatures before removing anything. There is a good hint that they do: elsewhere, `_addLoopFrame` is already assigned from `lua_toboolean` without a cast. Still, I want to check that `lua_tointeger` really returns `int` and not `long` or `double`, on every platform configuration the project builds for. If it returned a wider type, dropping the cast would stop the code compiling. If it compiles, the cast was an identity conversion. In that case removing it changes no runtime behaviour: C# identity casts emit no IL, so truncation and boolean coercion stay exactly as `LuaDLL` does them today.

The obvious alternative is to leave the casts and suppress the warning. I'd rather not. The casts suggest a conversion is happening when none is, and that is misleading when someone is hunting for a real narrowing bug. The line I want to keep is between identity casts and real conversions. `(float)LuaDLL.lua_tonumber(...)` narrows a double and has to stay. In contrast, `(double)` on a `lua_tonumber` result, or `(float)` on something already declared `float` before it is passed to a method, is noise and can go.

The same pattern appears across many other wrapper classes. These include the Resolution setters, the grid-like wrapper with `columns` and `itemCount`, the skill object's `ID`, the slider-like `numberOfSteps` and `AutoProgress`, the animation `AddClip` and `SyncLayer`, the binary reader helpers, and the audio source `priority`, `timeSamples` and `PlayScheduled`. I'll clean them all in one pass so the code base is consistent. Two cases need care. The `(Int32)` on a value pushed through `lua_pushinteger` is only safe to drop if `itemCount` is already `int`. The `(System.IO.BinaryReader)` cast before storing into `objs` is only safe to drop if `t_Lua` is already declared as that type. Widening to `object` is implicit either way. I should also grep for any remaining identical patterns in files I haven't touched yet.

There are some edge cases to think about. `lua_toboolean` applies Lua truthiness, so nil and false give false and everything else gives true. That stays the same, since I'm not touching the call. Integer reads of non-integer Lua numbers keep whatever truncation `lua_tointeger` performs internally. Overload resolution at the Unity call sites cannot shift either: for example, `SetResolution` still receives `int, int, bool, int` locals declared with the same types.

For verification, the main check is that the whole project compiles cleanly for each target, with no new errors and fewer redundant-cast warnings. A behavioural test should pin down that nothing changed at runtime. From Lua, it should set `Screen.fullScreen` with true, false and nil, set `sleepTimeout` to an integer, and call `SetResolution` with integer width and height. It should then read the values back and confirm they match what was observed before the cleanup. A similar round-trip on a Resolution's `width`, `height` and `refreshRate` would cover the value-type setters.